The result command history tests cover inserting dimensions and chart series, but nothing checks that bold toggling on table cells goes through the same command and history path. I want a test that selects a row in a table, toggles bold on, then toggles it off, and checks the resolved font weight of the selected cells' text after each step. It should then undo each toggle separately and confirm the weights step back through bold to the original values. Without this, a regression in how bold styling is recorded or undone on tables would go unnoticed.

The test session sets up a scoped container and registers handlers only for InsertDimensionsCommand and InsertChartSeriesCommand, along with key generators and a dummy data broker. The existing tests build a table or chart, run baked commands, and check rows, series or selected rows through the Inspector and the selection pipeline's LastResult. The bold command is never exercised here, so there is no coverage for a styling command going through the history.

To run ToggleBoldCommand through session.Commands.Bake, the container needs the handler registered as ICommandHandler<ToggleBoldCommand, ICommandContext>. I plan to use ToggleStaticBoldCommandHandler with the scoped lifestyle the other handlers use. The handler probably needs to know which cells are selected, so I also register the session's Selection as the ISelectionPipeline instance. Then the handler resolves the same pipeline the test pushes selections into, rather than some separate one. I still need to check what the handler's constructor actually requires. If it needs more than this, the registrations have to grow.

For the assertion I want what the user would see: the font weight the table's package resolves for the selected cells' text. I could reach into the customization data the handler writes, but that would tie the test to how styling is stored. Instead, the new SelectedWeights helper takes the TableObjectSelectionResult for the key from the selection's LastResult, and the TableObjectResult package from the Inspector. It builds a text selector with StaticCustomizationTarget.CreateTextTarget over the selection's SelectionTable and resolves FontWeight through FontWeightProperty for every matching path. That needs the Modification.Styling and SyntaxStructure.Properties namespaces imported. Returning an array lets me compare the full before state exactly, not just check that nothing is bold.

The test uses the existing WithTable helper and selects the second row through SelectPageObjectsProcess. It captures the weights before doing anything. It asserts the list is not empty, because Assert.All over an empty sequence would pass without checking anything. It also asserts none of the weights are bold, so the first toggle has a visible effect.

After the first toggle, every selected weight should be FontWeights.Bold. After the second toggle, the weights should equal the before array exactly, which shows that toggling off restores the original weights rather than forcing some fixed normal value. Then come two undos. The first should bring back the all-bold state and the second should bring back the original weights. This shows each toggle is its own history entry and not merged into one.

One edge case is the selection itself. Undo might change the selection, which would change which cells SelectedWeights reads. The existing redo test asserts that selected rows survive history steps, so I expect the selection to stay on the same row. If it does not, the assertions would read the wrong cells and need a closer look.